When items are imported from an Excel sheet, only the name, type and status columns land on the new items. A column that belongs to one of the organization's custom fields is dropped, so every imported item has to have its field values typed in again by hand. The import should also accept such a column, with the group and the field named in the header rows, and store each row's value in that field of the item it creates.

The test ItemsAreImportedFromAnExcelTable builds a sheet whose header rows carry codes in columns 2 to 5. Rows 7 and 8 then become two items, and the test checks their names, ContractTypeID and StatusID. Nothing in it covers a custom field. Contract loading is now changing too: an item comes back with an empty field for each group of its type that holds no value yet. The import can probably fill that same offered field rather than build a new group, which is also how the lease helpers now set premises.

For the test, I give column 6 the group's ID in header row 2 and the field's ID in header row 3, and put "Dock 7" and "Dock 8" in the data rows. The imported fields take the group's record kind and the organization's default currency. So beforehand I store them the way the administration pages do: SingleRecord set to false on the group, a USD currency with its en-US description, and DefaultCurrencyId in the organization's AppSettings. The currency is saved first so that its CurrencyID exists before it is referenced. If I leave these unset, the import would probably run on nulls that real data never has, and the test would check a case that cannot happen.

The assertion should pin down that each imported item ends up with exactly one field carrying a value, and that the values are "Dock 7" and "Dock 8" in row order. I select the field with FieldValue not null rather than take the only field. Loading now adds empty fields for groups without values, so an item may hold other empty fields, and counting all of them would make the test fragile. The existing checks on names, type and status stay as they are.